The NxData class in WelraRix.VB.Comms is hard to read. It is full of throwaway locals that only copy another variable or a constant and are used once. Examples are the extra alias of the new object in Copy and Clone, the row aliases in the value getter, the always-false flag returned by the column-adding method, and the zero kept in a variable before Find returns it. I want these removed so each method says directly what it does. This is a readability cleanup only. Every method must return the same values and have the same side effects as today.

Several methods build locals that add nothing. Copy and Clone create a new NxData in data, then alias it as target, call SetDataTable on target, and return data. Both names refer to the same object, so calling SetDataTable on data directly is equivalent. In the value getter, the deleted-row branch declares a local mCurrentRow that shadows the field. The non-deleted path copies this.mCurrentRow into currentRow just to pass it to NewLateBinding.LateGet. The column-adding method declares flag = false, never assigns it in the try or the catch, and returns it. Find stores 0 in num and returns num.

These are the only problems: noise that makes a reader look for meaning that isn't there. The shadowing local in the deleted-row branch is the worst of them, because it hides the field behind the same name. Before I remove it, I need to check the rest of that block. Whichever name the late-bound call uses there, the field and the local hold the same row, so the result does not change. I'll inline each alias and constant and not restructure anything. The comments explain real traps, such as ref arguments to SetDataTable, the late binder choosing the indexer overload, and Find returning 0 so callers use FindRows for the count. Those comments stay.

The edge cases are about ref semantics and evaluation order. The ref NxEngine engine alias and the table local must stay, because SetDataTable takes its arguments by ref and needs assignable locals. Only the object alias goes. In the getter, the copy-back of vNameID from the arguments array is unaffected. Reading mCurrentRow once at the call instead of into a local first happens slightly later, with only the two array allocations in between. The column-adding method still returns false on every path, including when the catch clears the project error. Nothing else in the project should need to change, since no signature changes.

Tests should pin down the existing behaviour. Copy yields an object with the copied rows and the shared engine. Clone yields the schema with no rows. The value getter returns the Original version for a deleted row and the current value otherwise. Adding a duplicate column returns false without throwing. Find returns 0 while FindRows reports the match count.